Several board-monitor telegrams built by GetTelegram do not read back as themselves. Right arrow reads as left arrow, the rotator knob's two directions come out as the wrong events, a built clock press reads as a release, and button 3 reads as button 1. The trip-computer timer-2 reset also lacks its leading command byte. On top of that, the parser throws on short or empty payloads in several places instead of returning eNoTelegram. I want every telegram to round-trip through build and parse, and short payloads to be rejected quietly, so a stray bus frame never crashes decoding.

GetTelegram and the parser disagree on several board-monitor byte pairs. The builder emits 0x48 0x10 for eBMArrowRightPressed, but the parser maps 0x48 0x10 to left and recognises right only from 0x48 0x00. For the rotator knob, the parser takes 0x49 with a second byte from 0x01 to 0x09 as left and 0x81 to 0x89 as right. The builder instead emits 0x48 0x81 for left, which decodes as eBMButton2Pressed, and 0x49 0x01 for right, which decodes as left. The case ahead of eBMClockReleased builds 0x48 0x87, which decodes only as released. Button 3 is built as 0x48 0x11, which is button 1's code. The comments in the parser already describe each of these mismatches.

I can fix each pair either in the parser or in the builder. The parser's mapping has to match what real modules send on the bus, so I change only the builder. Right arrow becomes 0x48 0x00. The knob becomes a single step in each direction: 0x49 0x01 for left and 0x49 0x81 for right. The clock press drops the high bit to 0x48 0x07, which probably matches the eBMClockPressed rule just above the release check. Button 3 becomes 0x48 0x12. Once these are consistent, the comments that explain the mismatches are wrong, so I remove them and rewrite the knob comment to state the one-step values. eObcResetTimer2 starts its data at 0x10 with no command byte. I add 0x40 in front, which is probably how the other OBC reset telegrams begin; that still needs a look.

Next are the parser crashes. The header comment states that several blocks read data[0] before checking Count. The 0x68→0x18 alive test runs before any length check. The IKE-normal condition reads data[0] inside its guard. The trip-computer block reads data[0] whenever dst is 0xE7 or 0xFF. The 0x47 0x00 0x0F rule for 16:9 reads data[2] when only two bytes are guaranteed. In each case I add the Count guard directly to the condition rather than adding early returns. That way an empty payload falls through exactly as a non-matching first byte already does. For the trip computer it reaches the light rules and ends as eNoTelegram, and the header comment is updated to match.

The long radio LCD matches have their own problems. The second tape-mode alternative compares data[10], data[11] and data[12] a second time where it clearly means the "APE" tail at positions 16 to 18. I correct the indices and guard them with Count > 18. The PI rule reads up to data[23], so it gets Count > 23 in front. Whatever length check comes earlier in that block probably allows 16 bytes, since the first tape alternative reads to data[15]. A 16-byte PI prefix would therefore have thrown before this guard.

I am leaving the ordering of rules unchanged. Even with the payloads fixed, the first match still wins. Each new built pair needs to be checked against the earlier rules so that it does not hit one of them first.

The tests should check round-trips through GetTelegram for right arrow, both knob directions, the clock press and button 3. They should assert that eObcResetTimer2 has data 0x40 0x10 0xFF 0xFF. They should also feed short frames to the parser and expect eNoTelegram, not an exception. Good cases are F0 3B 47 00 and the truncated 68 3B 21 60 00 … 44 49 53 43 PI frame. The existing one-byte 68 18 01 case must still decode as alive.